The turret engage cutscene does not work against the current game. It should pick up the player's planet, star, factory and nearby hive, play to its end, and, when destroyed, turn the listed hive turrets on that planet.

Right now CSE_TurretEngage looks up its hive through GameMain.space, which is not where the game keeps its sector. That sector is GameMain.spaceSector, which provides GetHiveOf. It also takes its planet from the player's uPlanetId, while the scene should follow the planet the player is on, so I switch to planetId. The raider, ranger and prepare scenes need the same hive lookup fix.

On destroy it walks hive.turrets with foreach and assigns targetAstro. But turrets is a pool of DFSTurretComponent structs, and C# does not let a foreach iteration variable's fields be assigned, so that write would not compile. I loop by index from 1 below turrets.cursor instead, taking each buffer entry by ref, because slot 0 is probably the pool's unused entry. The test should allocate a turret, list its id, call _Destroy, and check that buffer[id].targetAstro equals the player's planet id. It should also check which planet, star, factory and hive the scene picked up.